The form that sets options for new positions, along with the other settings and link forms and the position server, reaches the shared Excel handle by the bare name ExcelHandle. That handle should now be reached through the RtdGlobal holder, so the bare references no longer point at the intended shared object. The custom-cell address check, the custom-cell focus flag, and the record of which form lost focus all need to keep working. Otherwise, picking a cell on the sheet while a settings form is open will stop filling in the right text box.

In NewPositionSettings, every contact with Excel goes through an unqualified ExcelHandle. The OK path tests textboxCustomCell.Text by calling ExcelHandle.Worksheet.Range and discards the result, since Excel throws on text it cannot parse. The GotFocus handler sets bNewPosSetingsCustomCellFocus. LostFocus clears that flag only when strFormThatLostFocus is not "formNewPositionSettings". Activated empties strFormThatLostFocus and Deactivate sets it to "formNewPositionSettings". The handle is meant to be reached as RtdGlobal.ExcelHandle, so each of these references has to name that holder.

I am keeping the change to a plain qualification of each reference. One option is to cache the handle in a form field when the form loads. I don't want that, because the focus flags and strFormThatLostFocus are shared state. The sheet-selection code probably reads them while the form is open, so every read and write should go straight to the one global instance. A cached copy could drift from it. The timing also has to stay the same. As the existing comment notes, LostFocus relies on Deactivate having already stored the form name. I am not touching the event order or the "formNewPositionSettings" string, which presumably has to match the key used wherever open forms are tracked. It still needs a look whether that key is cCurrentForms, as it is for DragDropSettings.

The same qualification has to happen in QuoteLink, PositionLink, DragDropSettings and the OnAutoEnable call in PositionServer, and in any remaining reference elsewhere. The compiler should catch whatever is left over. For testing, I would check three things. First, a bad custom cell still shows "The custom cell you have entered is not valid." and returns focus to the box. Second, tabbing within the form clears the flag. Third, clicking onto the sheet with the box focused leaves the flag set, so the selection is routed to this form.